Gravity-direction lookups cast the gravity axis to int before indexing the direction table, in the jump code and in the character presentation code. The lookup should take the axis value directly and behave the same, so every caller stays consistent with how the table is keyed.

Right now PlayerJumpable casts GravityAxis to int in two places. The first is when it sets gravityRayDirection inside the branch guarded by GravityAxis != AxSbyteO. The second is in SetJumpDirection, which negates the looked-up value into JumpDirection. PresentCharacterElement does the same cast on Player.AxisGravityDirection. The table's declaration or keying is probably changing in files I am also touching. Once the table is indexed by the axis value itself, an int cast is misleading at best and may not match the index type at worst. If it stays a plain array, a sbyte index converts implicitly, so dropping the cast is harmless either way. I'd rather drop the cast everywhere than keep casting at some call sites.

One thing still needs a look. SetJumpDirection has no AxSbyteO guard in these lines, so the table must hold a valid entry for that axis, or the callers must avoid that case. A test should check, for each axis, that JumpDirection is the negated table value and that the ray direction matches the table entry.